When a dialog shows a long description, the text should wrap across several lines within the content's width and sit entirely above the content. The test for long descriptions should also confirm the label does not overlap the content, so a regression in the placement gets caught.

The test ALongDescriptionIsWrappedOverSeveralLines measures the description text with TextRenderer.MeasureText at the content's width with word breaking. It checks that the wrapped text needs more than two font heights and that the label is at least that tall. It does not check where the label sits relative to the content. In the form code, the content is moved down by the label's height so the description sits above it. That height is only right if the label is already as wide as the content when its text is set, which is why the label's Width is now set to control.Width before Text.

The test should pin down the layout result rather than the steps that produce it. One extra assertion does this: content.Top must be at or below description.Bottom. It will fail if the label is sized at the wrong width, or if the content shift uses a stale height. I am also extending the comment to say "above the content". The existing height assertions stay as they are.